The side panel can't be arranged from the panel itself. Grouping, sort order, agent filter and folder filter live only in settings. The agent filter isn't even applied when the conversation list is searched. Conversations can't be pinned or unpinned from the list, and a pinned one drops out once it falls past the search limit. Folders can't be given the emoji and colour the folder wizard promises. Tabs in other workspaces are invisible from here. Nothing suggests folders worth adding. I want all of this reachable from the Sessions panel, so the list can be shaped without leaving it.

Today the panel's top row has four buttons: refresh, resume all, add folder and save tab group. Under them sit the search box and the sections. `ConversationGroups.Arrange` already reads `_preferences.GroupBy` and `SortBy`, and the search already honours `ScopeFolder`. But nothing in the panel lets anyone change those words. `AgentFilter` is used for tab groups, yet it isn't passed to `catalog.Search`, so the conversation list ignores it. Rows offer only a resume button. The subtitle repeats the full working directory even inside that folder's own section, and it prints an absolute timestamp.

For the view controls I'll add one icon button carrying a `MenuFlyout`. It rebuilds its items on `Opening`, so the agent and folder choices always match the agents that are on and the folders listed right now. Each dimension becomes a sub-menu of radio items whose `GroupName` is the sub-menu title. Choosing one writes the preference, saves, and calls `RefreshPanel`. Group and sort compare against `ConversationListing.NormalizeGrouping`/`NormalizeSort`, not the raw stored word, because older settings may hold legacy words like "customtabs". Without that, nothing would show as checked. The agent and folder menus start with a null "All" entry, which fits the nullable filters. I prefer this to permanent combo boxes in the header, which would crowd a narrow panel.

Pinning needs care. `PinnedConversations` already drives the pinned group in `Arrange`, but the search is capped at 500 results. An old pinned conversation can disappear, and once none are found the pinned header vanishes too. When the search text is empty, I'll append `catalog.Find` results for the pinned keys, skipping any whose key is already found. I'll also insert `ConversationSection.PinnedHeader` when pins exist but no pinned section came back, with `CanFold` off for empty sections. Each row gets a pin toggle beside resume, wrapped by a small `Trailing` helper. `PinConversation` updates any open pane holding that key through `ShowPinned` so the two views agree. The search placeholder will show the catalog's count, so people know what the search covers.

Folders get a mark button that opens a flyout. It holds an emoji box, a colour combo with "None" followed by `TabColors.Presets`, and a Save button. An empty emoji or "None" removes the entry rather than storing blanks. After saving, every pane's `RefreshFolderMark` runs, because panes show the mark too. Folder section headers then resolve the colour through `TabColors.Resolve` against the theme and tint the header ink. Under a folder's section, the row shows only the part of the path below that root, via `ConversationGroups.Under`, falling back to the full directory. Times become `Paths.RelativeTime`.

I'll split the picker's add logic into `AddFolder(string)` so suggestions can reuse it. `SuggestedFolders` asks `catalog.FolderActivity` for the last thirty days and groups by `FolderIdentity.Normalize`, case-insensitively. It drops folders already listed, orders by count and then by the latest update, and takes five. It's shown only while the folder count is under `MaxWorkspaces`, since `AddFolder` would refuse anyway. A catalog failure is logged and yields no suggestions rather than breaking the panel. The empty folder state gains the wizard's card line, and the header gets the new-session note. Other workspaces with tabs get their own sections, and clicking a tab switches workspace and selects its host.

The test should pin down that legacy words normalise: "customtabs" to by-folder and "alphabetical" to by-name. It should check that sorting by name orders "apple" before "zebra". It should also confirm that `FolderActivity` returns the recent folder with its time while leaving out a conversation from forty days ago and one with no folder.